The shared context-menu generator and the per-screen context-menu handlers (reset, help, do/undo override, save, scratch pad, delete) still carry the old "OLT" prefix. The codebase now uses the JALVOTIX prefix, so the remaining OLT names are inconsistent and will stop resolving once the shared type and handlers are renamed. Each screen that builds its own context menu should use the JALVOTIX-prefixed generator and handlers. The menus should behave exactly as before: the same items, the same wiring, and the delete item still disabled on screens that offer no delete.

This screen's constructor creates an OLTFedContextMenu, calls GenerateContextMenu to get a fresh ContextMenuStrip, and assigns it to the form. It then finds items by string key and attaches Click handlers named OLTResetScreen_ContextMenu, OLTHelp_ContextMenu, OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu, OLTSaveButton_ContextMenu and OLTScratchpad_ContextMenu. It disables deleteScreenToolStripMenuItem because this screen cannot be deleted as a whole. The only problem is the naming. The generator type and the handlers are being renamed to the JALVOTIX prefix across the project, so every screen that references the old names has to follow or it stops compiling.

I'm doing a straight rename: the type at construction and each handler reference at subscription. The alternative would be to wrap the handlers or alias the old names, but that would leave two names for one thing. Several sibling screens use the identical pattern, and they are being changed together. The handler definitions are probably shared, in a base class or common partial, so I need to check where they live and make sure they are renamed there too. At least one sibling screen still subscribes OLTResetScreen_ContextMenu while already using the new generator type, and that needs a look.

The string item keys such as "resetScreenToolStripMenuItem" must not change. The string indexer returns null for an unknown key, so a mismatch would throw NullReferenceException in the constructor. The disabled delete item and the separately generated delete button wired to cmdDelete_Click stay as they are. A test should build this screen, confirm it constructs without error, and confirm that clicking each menu item reaches the renamed handler. It should also check that the delete item is still disabled.